The settings import routine in the loader names its caught exceptions ex2, ex3, ex4, ex5 and ex6, one per catch block, even though each block is separate and none of them can see another's variable. The numbered suffixes suggest a link between the handlers that does not exist and make the code harder to scan. Each handler should use one plain, conventional exception name. What each handler does must stay exactly the same: every failure still adds an error trace item with the exception message and still logs the exception.

The import method submits several groups of settings, and each group has its own try/catch: advanced settings, rules security settings, phrases, and the Sent Items Updater settings. One outer try/catch surrounds the whole import. Each inner handler adds an error item built with CConversionTraceItem.CreateSubmitItem, using the group's resource string or literal label and the exception's Message, and then calls m_log.LogException. The outer handler builds a CConversionTraceItem directly with "Error while importing settings " and the message, then logs the same way.

The exception variables in these handlers are numbered ex2 through ex6. Numbering would only matter if two catch variables shared a scope, and in C# a catch variable is visible only inside its own block. The inner handlers for advanced, security and phrases settings are siblings. The Sent Items handler and the outer handler are separate blocks as well. The numbers carry no meaning and make a reader wonder whether a variable is reused or hidden somewhere.

I will rename every one of these to ex. I also need to confirm that this does not break a scoping rule. The inner handlers sit inside the outer try block, not inside the outer catch block, so their ex never overlaps the outer handler's ex. C# rejects a local that shadows an enclosing local with the same name. That does not happen here, because the outer catch variable does not exist until control reaches the outer catch body. The numbering starts at 2, which probably means an earlier handler in the method, outside the lines I am editing, already uses a plain name such as ex or another number. I still need to look at it. If that handler encloses any of these blocks, reusing ex would cause a conflict. If it is only a sibling, it is fine. I will also check that no lambda or local named ex is declared in an enclosing scope.

I am deliberately not merging the handlers or moving the trace-and-log pair into a helper, even though the repetition invites it. Each handler differs in its label, and the outer handler differs in which trace constructor it calls. Merging them would change how failures are reported per group, and the goal is only a name cleanup. Using exception filters or a different name per handler would keep the same noise.

There are no behavioral edge cases. The same message strings go into the trace, the same result state Error is set, and the same object reaches LogException. Nothing else in the project can depend on a local variable's name, so no other file needs to change. The only real risk is a compile error from a name clash. Building the project is the check for that.

For tests, the useful thing to pin down is that each group's failure is still reported on its own. A test should make one upload throw, for example UploadPhrases. It should then assert three things: the trace holds an error item with IDS_REPORT_UPLOADING_PHRASES and that exception's message, the logger receives that exception, and the other groups still record success. A second test should force a failure outside the inner blocks and assert that the outer "Error while importing settings " item appears with the message.